In the Paleto heist's second stage, once Convoy Truck B is reached, the escort trucks A and C do not drive after it as they should. Each is told to move the other's vehicle, so the convoy breaks apart. Both escorts should follow Truck B, and a test should catch it if this breaks again.

At the point where the convoy escorts are sent after Truck B, the driver of TruckC is given DriveTo with TruckA as the vehicle, and the driver of TruckA gets TruckC. A ped can only drive the vehicle it sits in, so both tasks name a vehicle the driver is not in. That probably explains why the escorts stall or act oddly. The fix is to give each driver their own truck and leave the target of TruckB.Position and the speed arguments alone. There is also a separate edit to the spawn position of two wandering civilians, but it has nothing to do with this bug.

The test stages PALETOJOB at stage 2 and starts the heist. It waits, teleports to the Convoy Truck B blip, and ticks. Then it finds the two crusader escorts and records where they are. After one more second it asserts that there are exactly two escorts and that each one has moved more than 5 units. This pins down that both escorts actually drive, and it does not depend on an exact route.